Several view controllers still carry placeholder names such as myData2, dataTemp, dataTemp2, newgames, temp, testSport, testButton and reval. These names say nothing about what they hold, which makes the refresh and props code hard to follow. It matters most in the scores screen, where a scores result and a favorite-props result are fetched side by side and easily confused. Rename these locals and fields so each says what it holds, such as scores, favorite props, picks or futures. Behaviour should stay exactly the same, with no change to what the screens fetch, discard or display.

In this controller, getData starts two background tasks. The first fetches extended scores for "events" on the current date, and the second fetches favorite props for "props". They are held in dataTemp and dataTemp2. The scores result goes into myData before the date check, and the props result goes into a field named myData2 only when thisDate still equals currentDate. setupProps then reads myData2.data into allProps. getPremium uses a dataTemp of its own for the picks root it hands to getPremiumPicksList. A block elsewhere copies games into newgames only to pass it straight to setupGames. None of this is broken, but dataTemp2 and myData2 make it hard to see which object is props and which is scores, especially next to the comments about discarded refreshes.

The fix is to rename, not restructure. myData2 becomes favoritePropsData. The two tasks in getData become scoresTask and favoritePropsTask, which also says they are tasks rather than results. The getPremium local becomes picksRoot. The pointless newgames alias goes away, and setupGames receives games directly. I am leaving myData as it is, because the neighbouring files keep that name for their primary data too. I am also not reordering the assignment before the date check. The existing comment says the discarded-refresh result still replaces myData, and moving it would change behaviour, which is out of scope here.

The same cleanup applies to sibling controllers. In the bracket screen, myData2 becomes picksData, and the redundant (int) casts on currentRound and on matchup_premium_picks.Count drop; I should confirm that currentRound is already an int before removing the casts. Futures controllers rename myData2 to futuresData, and sport-lookup loops rename temp to candidate and testSport to sport. In the loop where testSport becomes sport, I need to check that the name sport is not already declared in that method or an enclosing scope. The measuring button in the prop-type layout becomes measureButton, and ShowHUD returns its new indicator directly. Every reference to a renamed field has to be caught, including null-conditional chains such as futuresData?.data?.futures. Any other file that reads these fields by name needs a look, although they are probably private.

Since nothing should behave differently, the project compiling is the main check. Beyond that, a test should confirm three things. A refresh for a stale date still sets myData and leaves favorite props unchanged. setupProps still fills the props table from the favorite-props result. The futures bet-type fallback still picks the first dictionary entry when the key is unknown.